The abstract method that bulk table providers implement is named GetTableName, but every implementation returns a schema cache key. Some keys include type, server, database and table. The misleading name invites callers to treat the result as a plain table name. It should be renamed to say what it returns.

Today the operation code calls BulkWriter.GetTableName() in two places. One is the local-form probe, run while context.IsLocalFunctionCall is true, whose result goes into context.LocalSchemaCacheKey. The other stores its result in context.SchemaCacheKey. Several implementations build cache keys through BuildCacheKey, BuildQualifiedName, BuildTableCacheKey or GetCacheKey. One doc comment even says "Despite its name" the method returns a composite key. The name is the problem, not the behaviour. So I rename the abstract member on BulkTableProvider to GetSchemaCacheKey instead of changing what it returns. I also leave a plain table-name accessor out.

Every override across the providers has to be renamed with it. So do the two call sites here and the comment in the probe block that names the method. The QuotedSchemaProvider comment and the "Despite its name" doc also need updating. The behaviour is unchanged, so the existing tests should still pass. Any test should confirm that the keys and the cache lookups stay identical.